The rewarded-video manager shows and hides its loading indicator by looking up the Image component on `progressBar` each time, even though the field already refers to that indicator. The repeated lookups add noise and a little overhead, and a missing component would fail at runtime. The indicator should be toggled directly through the field, with the same visible behaviour as now.

Right now `progressBar.GetComponent<Image>().enabled` is set in five places. `Awake` turns it on before requesting a rewarded video. `OnAdNotAvailable`, `OnAdAvailable` and `OnRequestFail` turn it off, and so does the rewarded-video branch that disables `continueButton`. `progressBar` is probably already declared as an `Image`. If so, each `GetComponent<Image>()` call just returns the object itself by way of a component search. I'd rather set `enabled` on the field directly. It is shorter, skips the lookup, and relies on the reference assigned in the inspector. I don't want to cache the component in a second field, because that would duplicate a reference the class already holds.

Before I change anything, I need to check the declared type of `progressBar`. If it is an `Image`, behaviour stays identical. If it is some other `Behaviour`, setting `.enabled` would toggle that component instead of the image, and that would change what the user sees. If it is a `GameObject`, the code would not compile. The edit is mechanical, and every call site needs it so that none keeps the old form. A play-mode test should check two things: the indicator's Image is enabled after `Awake`, and it is disabled after each callback path.